The leaf handshake sends the channel type as a bare integer: 0 for input contexts and 1 for output contexts. It relies on comments to say what the number means. The handshake should state the channel type by name, so the wire value can't drift from what the peer reads as its ChannelType.

In this context, both the synchronous and async handshake write LeafId, then the literal 0, then (int)Mode. The comment says the peer reads that int as its ChannelType, with 0 for input and 1 for output. A sibling context writes 0 after the two LeafId longs. The output context writes 1. Nothing in the code ties those literals to ChannelType; the only link is the comments. I replace each literal with a cast of the named member, ChannelType.Input or ChannelType.Output. I keep the cast to int instead of adding a WriteInt overload, because Mode already uses the same pattern.

The bytes on the wire should stay the same. That holds only if the ChannelType enum really maps Input to 0 and Output to 1, which I still need to confirm. All six call sites, sync and async in each of the three contexts, need the same edit. A test should capture each handshake's bytes and assert the channel-type slot still reads 0 for input and 1 for output.